On the last day of the season (day 20) the player's daily tasks are not set up. Looking up that day's rota entry goes out of range, so the day never gets its tasks. Every day of the season, including the final one, should get its own rota tasks, and each day should use the rota entry meant for it.

The constructor fills TaskRotaForDaysInSeason with one TaskRotaDay per day of the season. Its comment says the list is indexed directly by CURRENT_DAY, covers days 0 to 19, and that a later day is out of range. AddEverydayTasks does index it by CURRENT_DAY. CURRENT_DAY counts from 1, though, and DAYS_IN_SEASON is 20. So day 20 reads past the end of the list, and every earlier day picks up the next day's rota.

One option is to pad the list with a dummy entry at index 0. That would keep the off-by-one hidden and would shift the rota so that day 1 gets what is now the first entry's tasks. Indexing with CURRENT_DAY - 1 is smaller and makes the first entry mean day 1. I will rewrite the constructor comment to state this. Any other place that indexes this list by day probably needs the same check.

A test should set CURRENT_DAY to DAYS_IN_SEASON on an empty map and call SetupTasksForDay. It should assert the exact task types: day 20's rota (make recipe, feed dog, cat and pigs) plus the seeds task. Afterwards it should restore the statics it changed.